The background update check and the real updater each build their own gzip JSON body for the update request to /requestupdate3. The two copies can drift, so the check may describe the installed state differently from the actual update. The background check should send the same request body as the updater, built in one place, except that it must not include the page click counts that only the real update reports. This keeps the check's answer in line with what the update would then fetch.

Today `Updater.begin` does everything in one go. It collects the installed MD5 status map and picks a random update id. Before building the `req` dictionary it removes `download.tmp`, opens a fresh target stream and creates the `Download`. It then serializes and gzips `req` and posts it with the `gzip-post` header. `UpdateChecker.begin` rebuilds a similar dictionary by hand, with its own status map loop, its own JSON and gzip code, and its own usings. Nothing keeps the two in step.

I'll move body construction out of `begin` into an internal `requestBody(bool withClicks)` that returns the gzipped bytes. `Updater.begin` calls it first, then clears the temp file, creates the download and posts. The checker gives its download `Stream.Null` and its own callback, so sharing the whole download path doesn't fit. Only the body is common. The only difference the checker needs is leaving out `pages`, so a flag is enough. The existing `DEV_APP` and `Clicks.Instance` null checks stay, and `withClicks` is added in front of them. `UpdateChecker` then builds an `Updater` with `CurrentAppID`, asks for `requestBody(false)` and drops the JSON, gzip and collections usings.

One thing needs a look. The shared body picks `appid` and `installBase` based on `devappInstall`, while the checker used to hard-code `DistributedAppID` and "no". I should confirm what an `Updater` built from `CurrentAppID` produces there, and whether the body carries the sub-app list the checker sent. A test should decompress both variants: `pages` must be absent with `false`, and present with `true` when not a dev app and clicks exist. The updater must still post to /requestupdate3 with `gzip-post`.